Building a GED filter from several criteria is clumsy: callers of the protected filter helper in the GED payroll class must wrap their conditions in a collection first, even for one or two criteria. Callers want to pass the conditions directly, so that new GED lookups stay short and readable.

Right now ObtenirFiltreParCriteres takes an IEnumerable of BRIDATOGedConditionCritere. It builds a BRIDATOGedFiltre with Criteres set to true, and inside that an advanced filter whose criteria array comes from criteres.ToArray(). Any caller with two or three known conditions has to build an array or list first. If I turn the parameter into a params array, callers can list the conditions inline, and a caller that already has an array can still pass it unchanged. Callers that pass a lazy IEnumerable or a List will stop compiling, so I need to find each call site and add .ToArray() where needed. The method is protected, so only this class and classes derived from it can call it.

I am keeping the ToArray() call in the body. It copies the array, so a caller that later changes its own array does not change the filter. I am not adding a second overload, because the single params method already accepts both inline conditions and an existing array. A call with no arguments now compiles and produces an empty criteria array; the filter code probably already treats that as "no criteria", but I should check. A test should check three things: conditions passed inline end up in filtreAvance.filtreCritere.criteres in the same order, Criteres is true, and the filter's array is a copy rather than the caller's array.